When a wave spawns, the code matches each mini-wave's enemy type against the evil pools by casting both sides to integers. That comparison is fragile and hides what it means. Enemies should be matched to their pool by type directly. Spawning should behave exactly as it does now.

Right now the wave coroutine reads eEvilType from each mini-wave and stores it as an int, pIndex. It then loops over LIST_POOL_EVIL and compares pIndex with (int)pTypeEvil to find the right pool. The casts make the enum look like an index, but pIndex is never used to index anything. Converting to int also means a mismatch between enum types would compile silently. It makes the code harder to read as well.

I'll keep the value typed as TheEvilConfigManager.EVIL_TYPE and compare the enum values directly. pTypeEvil is probably the same enum type, since the current code already casts it the same way. Matching on the underlying values gives the same result, so spawning order, the shutdown check and the choice of the first inactive slot all stay the same. A test should check that a mini-wave of a given type still pulls inactive instances only from the pool with that type.